The level-one enemies are meant to show a magenta-pink tint, both when they spawn and when they return to normal after a hit. Right now they don't render in that colour. The intended pink, full red with blue at 185 out of 255, should show reliably.

In EnemyControllerLevelOne, every place that sets enemySR.color uses new Color(255, 0, 185, 1). That covers the three cases of the random spawn switch and the reset when gotHit drops to zero or below. Unity's Color takes floats in the 0–1 range, so 255 and 185 are treated as far out-of-range values rather than byte values. The author clearly meant 8-bit RGB. The simplest fix is to keep using Color and pass 1 for red and 185 / 255f for blue. That keeps the 185 visible so the intent stays readable. Switching to Color32 would also work, but it would mean a different type at each site for no real gain.

The left-spawning variant, EnemyControllerLeftLevelOne, has the same literal at the same four spots and needs the identical fix. Other level controllers probably need a look too. I'm leaving alpha at 1. All three switch cases still produce the same colour, and that is unchanged. A test should assert that after spawn and after the hit reset, the sprite colour's components all fall within 0–1, with blue at about 0.725.